Declaring a spark parameter with a display name, initial value and tooltip currently forces every caller to also pass a filter predicate, even when any spark is acceptable. Callers should be able to leave the filter out so unfiltered spark parameters are simple to write.

Right now SparkFilterParam's constructor that takes a display name, a SparkPtr initial value, a tooltip and a Predicate<Spark> requires the predicate. Behaviors that accept any spark must pass null by hand. Another constructor overload also assigns Filter from a filter argument. I make the filter parameter default to null. That seems better than adding yet another overload, which would be one more signature that could collide with the existing ones during overload resolution. A null Filter is probably already read as "no filtering" wherever the filter is applied, but that code still needs a look to confirm it tolerates null.

While I'm here I drop the usings for Attributes, Collections, Validation and StartupEvents. They appear unused, and the build will tell me if one was needed. A test should build the parameter without a filter, check that Filter is null, and check that every spark is accepted.